Annotations read back from a saved document or an imported annotation file do not behave like ones the caller adds. Editing one, such as changing a sticky note's icon, raises no AnnotationEdited event and cannot be undone. Loaded annotations should report edits and support undo like any other.

When annotations come back from a reload or an import, the loading code puts each one into the result list, or records its source in m_loadedAnnotations and puts it into Annotations. It never subscribes to the annotation's PropertyChanging and PropertyChanged events. Edits raise AnnotationEdited and get recorded for undo probably through the viewer-level AnnotationPropertyChanging and AnnotationPropertyChanged relays. Annotations the caller adds must be wired to those relays somewhere else, and loaded ones skip that step, so an edit to one passes silently. The fix is to forward both events at the two places where a loaded annotation is created. That way the existing edit and undo path handles them, and I write no second path for loaded annotations.

The existing round-trip test runs for both save-and-reload and export-and-import, so I extend it rather than adding a new one. It subscribes to AnnotationEdited on the viewer that read the document back, then sets the sticky note's Icon to Key. It checks that the event carries that same note. It then runs UndoCommand and checks that the icon is back to Help. Each loaded annotation should be hooked once, so that one edit does not record two undo steps. I still need to confirm that no other code path already subscribes loaded annotations.